The gearbox data pool lookups for gear types "ST" and "KG" point at files that the module's start does not write, so the gearbox specialities, the global calculation and the data pool load miss their data. All of them should read the ST and KG tables that the start actually writes.

The gearbox special-features output sets WelvenorFile to the temp directory joined with WELVENORST or WELVENORKG, depending on Getriebeart. BerechGlobal builds dateiantriebe2 the same way from bau.form7_Ggew, and the data pool loader reads both files into LVST and LVKG. The test for the start expects the SEMPELLST and SEMPELLKG files in the temp folder after OriVendat_P0102. So these readers probably look for names that are never written, and BerechGlobal then stops with BerechFehler 1006. I want every reader to use the same constants that name the written files, rather than adding a second copy under the old names.

BerechGlobal compares dateiantriebe2 against the ST path to decide whether to show the information dialog, and that comparison has to switch too, or the message stops appearing. Gear types other than "ST" or "KG" still leave WelvenorFile unset, as its comment says. The "Welvenor ST/KG" wait labels are only display text. A test should confirm that both files exist after the start and that each lookup finds them.